The property mapping grid in the "load entity properties from Excel" form uses a custom combo cell on every platform, when it is only needed to get around Mono's combo cell failing to turn the chosen text back into a property. On Windows the stock cell should handle this. The custom cell also throws if the text matches no listed property, when it should leave the cell without a property.

Today the form setup always sets PropertyColumn.CellTemplate to a new PropertyComboBoxCell. That cell overrides ParseFormattedValue and looks up the entry in DataSource whose DisplayText equals the formatted text, using First. The override exists because Mono's DataGridViewComboBoxCell tries to convert the text to the value type, EntityPropertyInformation, and fails. The Windows cell already maps the chosen text back to the listed item, so applying the workaround there only replaces well-tested framework behaviour with our own. I will install the template only when Type.GetType("Mono.Runtime") is not Nothing, which is a common check for the Mono runtime, and keep the DataSource, DisplayMember and ValueType setup the same on both platforms.

The other problem is that First throws when no property matches: for example on empty text, or text that is somehow not in m_PM.EntityPropertiesList. Windows yields no property in that case rather than an exception, so FirstOrDefault, which returns Nothing, is closer to it. I will update the doc comment to say the cell is Mono-only and that unmatched text gives no property. A test should check that on Mono, picking a listed DisplayText yields that exact EntityPropertyInformation, and that unknown text yields Nothing. Whether the callers that read the mapping handle Nothing still needs a look.